The trigger-setup routine that programs the Scan1 and Scan2 SG start positions keeps its position in a variable named `fPos`. The name suggests a floating-point value, but the variable is an `int` and every read from the mechanism table is cast to `int`. Anyone reading the scaling arithmetic can easily assume the fraction survives, when it does not. Locals should be named after their real types and roles, as the sibling sequence code is being tidied the same way. The trigger values sent to the hardware must not change.

The routine reads the back trigger for each scan (the ANA variant when `bANA` is set) and then the front trigger. Each read is cast to `int` and stored in `fPos`. That value is multiplied by `fCountTransfer`, truncated again, and added to `nSGTriggerBaseValue`. The result goes to `Set_SG_StartPosition` with slot 0 for back and slot 1 for front, on `SG.Scan1` and `SG.Scan2`. The `f` prefix implies a float, but the declaration is `int fPos = 0`. The prefix says one thing and the type says another. The comment above the scaling already has to explain that the fraction is dropped before scaling. A reader who trusts the name over the cast could easily misjudge what 12.7 turns into.

I am renaming the variable to `nPos`, which matches `nPosValue` and the existing `n`-for-int convention. One alternative the code seems to invite is to make the variable a real float and drop the casts. That would change the counts written to the SG hardware, for example 1000 + 1270 instead of 2200 in the commented example, and would shift every trigger position on the machine. That is a behavioural change, not a naming fix, so I am not doing it here. The casts, argument order, waits and slot layout all stay exactly as they are.

Nothing else in this function refers to the old name, so the rename covers its declaration, the six mechanism reads and the four scaling expressions. The wider cleanup applies the same idea elsewhere. Tolerance locals such as `absPos`, `dJobAxis` and `tempCoordiance` become `dSafetyPos`. Ambiguous servo flags like `bOrg`, `ORG` and `ELP` become `bScan1ORG`, `bScan2ELP` and so on, and `isRun` and `bVal` become `iStep` and `bSingle`. In those places I need to check that each old name maps to the right new one. For example, the check that was `bOrg && ELP` must become `bScan1ORG && bScan2ELP`, not a same-scan pair.

A test should pin down that the computed start positions are identical before and after. It should cover both `bANA` values and all four slot/counter combinations. The commented example, base 1000, position 12.7 and `fCountTransfer` 100 giving 2200, is a good fixed case. Beyond that, the build plus a review for leftover references is the main guard.